In the service's startup code, a variable named serviceName actually holds the path of the entry executable, and that path is what gets passed to SelfInstaller's Install and Uninstall. The misleading name invites misuse by whoever edits this next. The wanted outcome is that names say what the values are, with no change in behaviour.

The entry method takes the location of the entry assembly and stores it in serviceName. It hands that value to SelfInstaller.Install or SelfInstaller.Uninstall depending on the work mode. The existing comment already warns that the installer gets an executable path, not a service name. That warning exists only because the variable name says otherwise. I'd rather fix the name so the comment and the code agree. I'm renaming it to executablePath instead of adding more comments or wrapping the value in a helper. The value is used in two places, so a rename is the smallest honest fix.

In the debug-log setup, the local logFilePath only forwards debugLogParams.FilePath to Log.LogInit, so I'm inlining it. The same cleanup applies in the service base class: _mainThread becomes _worker, because it is the worker created on each start, and imapSvr becomes serviceController. The semantics stay exactly the same, so compiling is the main check. No new test is needed beyond confirming that install and uninstall still receive the same path.